Several local variables in the DALI bus controller have names that say the wrong thing, which makes the discovery and reset code hard to follow. The byte filled in by the QUERY CONTROL GEAR read is called `random_address`, and so is the byte from QUERY MISSING SHORT ADDRESS. The reset result is called `daliResCount`, and elsewhere there are `tempRes` and `daliResult1`. Each variable should be named for what it actually holds, and the short-address helper should be more direct. Behaviour must stay exactly the same: the same commands, the same order, the same waits and the same return values.

The controller works, but its local names mislead anyone reading it. In the reset routine, `daliResCount` holds the result of `SendReset` and has nothing to do with counting. Next to it, `daliResRes` holds the result of `ResetShortAddress`. In the discovery loop, the reply byte passed by `ref` to `DaliRead` with `Dali_QUERY_CONTROL_GEAR` is called `random_address`. The later read with `Dali_QUERY_MISSING_SHORT_ADDRESS` uses `random_address1`. Neither byte is a random address, and the real random-address query in the same loop goes through `QueryRandomAddress`, whose result is stored in the equally vague `daliResult1`. The `SendReset` helper keeps the `Dali_RESET` write result in `tempRes`. The low-bit-dropping helper stores `addressByte >> (byte)1` in a `var` before casting it to byte.

The fix is to rename each variable for its content. The two reset results become `resetResult` and `shortAddressResetResult`. The two reply bytes become `controlGearReply` and `missingShortAddressReply`, and the query result becomes `randomAddressResult`. Inside `SendReset`, `tempRes` also becomes `resetResult`. That name is local to its own method, so it does not clash with the one in the caller. The shift helper collapses to a single returned expression. Its comment already gives the worked examples, so the temporary adds nothing.

I am deliberately not restructuring anything the code seems to invite me to tidy. The reset routine runs both commands before checking either result. That looks like it could short-circuit, but the comment says a failed reset must still send the short-address reset, so the order stays. The same goes for `Wait()` running after `Dali_RESET` whatever the result, with that result returned unchanged. I also leave the `ConstantTable.td(...)` calls exactly as they are. What those values mean is unclear, and this change is only about naming. The initial values written into the `ref` reply bytes stay the same expressions, so `DaliRead` sees identical input.

The one spot that needs real thought is the shift. `addressByte >> (byte)1` and `addressByte >> 1` differ only in the literal type of the shift count. C# converts the count to int either way, so the result and the final `(byte)` cast are unchanged. The comment's examples still hold: 0x05 gives 0x02, 0x81 gives 0x40, and 0x04 and 0x05 both give 0x02. Every renamed variable is local, so no callers, events or other files need to change. I should still check that no nearby local in the same scopes already uses the new names.

Tests should pin the behaviour, not the names. The shift helper should map 0x04 and 0x05 to 0x02 and 0x81 to 0x40. With a fake IO handler, the reset routine should send both the reset and the short-address reset even when the first one fails. It should report according to the first failure, and otherwise according to the short-address result. `SendReset` should call `Wait()` after the write and return the write result untouched. Discovery should still count a device when the QUERY CONTROL GEAR read returns either result the loop accepts.